The interop helpers in Module1 still refer to native structures by short, meaningless type names such as aon, qv, aqv, aqj, aqm, std.aqa and ATL.nr. Because of this, you can't tell from a signature what a helper works on. A COM pointer vector, a GC-handle root holding a PropertyBag, and a table-tool views object all look alike. I'd like these types renamed to descriptive names that say what each structure is, in this file and in the files that share the same types. Behaviour must stay exactly the same. The point is to make the code readable and safer to maintain.

Right now these helpers do raw pointer work over native layouts. GetArraySize reads an int at offset 4. RemoveAllFromArray clears the fields and sets offset 8 to zero. VectorBegin and VectorEnd read the first and last pointers at offsets 4 and 8, call _invalid_parameter_noinfo when first is greater than last, and write the container and the position into the iterator. VectorAt checks _Pos against the element count, which is computed as a byte difference shifted right by 2. ConstructRoot, AssignRoot, GetRootTarget and DereferenceRoot keep a GCHandle pointer in the first slot. The logic is fine. The trouble is that every struct type involved has an opaque name like aon, aqr, apc or xu. So a reader has to work backwards from the casts and the surrounding calls to learn what each one is.

The need, then, is naming only. Most of the correct names can be read off how each type is used. The type that GetRootTarget casts to PropertyBag is a root for a PropertyBag, so I'll call it PropertyBagRoot. The one holding List<SharedVarInfo> becomes SharedVarInfoListRoot. The vector whose elements HasInterface checks for null becomes HWTableComPtrVector, with HWTableComPtr as its element type and HWTableComPtrVectorIterator as its iterator. The pair built from an ImxwBase3* and a vector becomes ImxwBase3VectorPair, and its second member becomes ImxwBase3PairVector. The rest follow the same pattern: TableToolViews for aon, ChannelViewControl, TableToolViewDelegateMap, UShortSimpleArray, CdVectorAllocator, and ATL.CString in place of the type passed to CStringEmpty.

I could add comments or aliases beside the old names and leave the declarations alone. That would keep two vocabularies alive and still leave the signatures unreadable. A real rename of the type declarations, with every use updated, is cleaner. Since it's a rename only, I'll leave all offsets, casts and the order of statements untouched. Only the type tokens change. I'll also keep parameter names such as _Right, _Val1 and _Pos as they are, so the scope stays tight.

Some edge cases need care. Several overloads share a method name and used to be told apart only by opaque types. ConstructRoot, DestroyRoot and AssignRoot exist for both root types, and InitializeVector exists for both HWTableVectorObject and std.HWTableComPtrVector. Each pair must get distinct new names, or the overloads will clash or start resolving to the wrong one. Types nested in namespaces must keep their namespace: std., ATL., Microsoft.VisualC.MFC. and msclr.delegate_map.@internal. Otherwise the same rename would break resolution. Multi-level pointer casts such as HWTablePointerVectorElement*** must keep their exact level of indirection.

These types are shared. The declarations themselves have to be renamed, and so do the other partial Module1 files that use them, which is probably many. Companion files already need the same treatment: the properties-map helpers, the event-viewer tool views with CmxwEventViewerToolViews and EventViewDelegateProxyFactory, and the DotNetChange and ProgrammaticParameter allocators. Functions called from this file but defined elsewhere still need a look, ComPtrVectorTidy and CopyConstructPairVector in particular. Their parameter types must match the new names, or the calls won't compile.

For checking, the main guarantee is that the project compiles and nothing in the generated behaviour changes. A useful test runs the vector helpers on a small populated HWTableComPtrVector. VectorSize should return the element count and VectorAt should return the expected slot. Another test builds a PropertyBagRoot, assigns a PropertyBag, reads it back through GetRootTarget and then frees it. Both should give the same results as before the rename.